The audit tests in EnvJobs1AuditTests each build their one-second TimeHistory the same way. Each test has a literal array of levels, then a period of 1000, timestamps at T0 plus one second per sample starting from T0 + 1 s, and one value per sample, all written out in full. The repetition buries what each test actually varies, which is the sample levels, under setup noise. A copy could also drift, for example an off-by-one timestamp. I want each test to state only its levels, with the shared series shape defined once, and with every test's behaviour and assertions left as they are.

Three tests in this class currently build a series by hand. They are the sources-summary percentile test, the per-period totals test and the parameterised distribution-in-time test. Each one declares a campioni array and then constructs a TimeHistory. Period is 1000. Timestamps are campioni.Select((_, i) => T0.AddSeconds(i + 1)), so samples are stamped at the end of each one-second period. Values wrap each level in a one-element array. The block is identical every time. Only the numbers differ, and they are the only thing a reader needs to check against the asserted percentiles, totals and distribution shares.

I'll add a private static helper in the class, Serie(params double[] campioni), that returns that exact TimeHistory. Each call site then becomes a single line such as Serie(50, 70, 60). Using params keeps the levels readable inline. Making it an expression-bodied initialiser keeps the construction visibly the same as before. I'm choosing a local helper over a shared test-utility class because the shape, one-second periods anchored at this class's T0, is specific here. The hourly tests in the Issue31 environment class are getting their own analogous helper, Orarie, anchored at a Giorno date. The two differ in period and in how levels are supplied, so a single generic builder would need extra parameters and would read worse. A doc comment on Serie saying that samples are stamped at the end of each 1 s period, starting from T0 + 1 s, records the convention the intervals depend on. That matters because sources like IntervalloDateTime(T0, T0.AddSeconds(3)) are meant to cover exactly the first three samples.

The main risk is a subtle change in the data. The timestamps must still start at i + 1, not i, or the source intervals would shift by a sample and the per-period totals and distribution slots would change. The levels must be copied in the same order, including the 14-sample and 12-sample sequences. The local variable names serie and th stay the same, so the rest of each test body, including the StatisticParameters that takes TimeHistories = [th], needs no edits.

No new test is needed. The existing assertions are the check. If the three tests pass unchanged after the refactor, the helper produces the same series. Any drift in timestamps or values would show up as a different percentile, total or lowest-class share.